In the block that opens LMS windows, when OpenGroups or OpenStudentGrades is set, the LMS-connect message is sent through `this.messageRouter` while the next call uses plain `messageRouter`. The calls should be written the same way so the code reads consistently. Behaviour must not change.

Each of the two branches sends an EventWindowsLmsConnectMessage with Event set to LMSConnection, then sends the window-specific Open message. If both flags are set, both pairs are sent. The first call in each pair is written with `this.`, and the second is not. This is only a style mismatch. I want all four calls written the same way, with bare `messageRouter` as the rest of the block uses.

The one risk is shadowing. If a local or parameter called messageRouter existed in this method, the bare name would point to it and the routing would change. Because the neighbouring lines already use the bare name, I expect both forms resolve to the same member, but I still need to check the enclosing method. A test should confirm that each flag still sends the connect message and then the matching Open message, in that order.